The client connection code is fragile. If the first address for a host refuses the connection, the exception ends the whole attempt, and the other addresses are never tried. If the server closes the socket in the middle of a reply, the receive loop never finishes. A reply is read wrongly when the end-of-transmission marker arrives split across two reads, or is not the last thing in a read. Serialized requests are sent with trailing zero bytes. Login should refuse to send credentials before the server's key is known. These problems break communication in ways that are hard to diagnose.

The connect loop creates a socket for each endpoint and calls Connect without any guard. A refused or unreachable address throws a SocketException, and that exception leaves the loop, so the next address is never attempted. I'll catch SocketException around Connect, close the socket that failed, and continue to the next address. The existing Connected check stays as it is. Only socket errors are caught, so other failures still surface.

The receive loop in SendData has two problems. First, a Receive that returns 0 means the peer has closed the connection. Today that zero is just added to totalloaded, which never grows, and the marker can never arrive, so the loop spins. I'll return null at that point, which is the same signal the method already gives for failure. Second, the loop looks for "</EOT>" only in the text of the current chunk. When it finds it, it cuts exactly 6 bytes off the end of that chunk. That works only if the marker lands whole and last in a single read. If the marker is split across two reads, it is never seen. If anything follows the marker in the same read, the wrong bytes are cut off.

I'll change the loop so it appends each chunk to serverdata first and then searches the accumulated bytes. The search starts 5 bytes before the end of the previous data, which is enough to catch a six-byte marker split at a chunk boundary without rescanning everything. When the marker is found, serverdata is resized to end exactly where the marker starts. The search decodes as ASCII rather than UTF-8 on purpose. ASCII maps one byte to one character, so the index found is a byte offset even when the payload contains multibyte characters. The marker itself is plain ASCII, so it is still matched correctly. The ping handling, which rewrites the chunk when "</Ping>" appears, stays before the append, so it keeps its current behaviour. Any bytes after the marker are dropped here, which is no worse than before. The 10240000 cap stays in place.

Every place that turns a MemoryStream into bytes uses GetBuffer. That returns the stream's whole internal buffer, including unused capacity, so the XML goes out with trailing zeros. Those zeros can also end up inside the Data field of PelsaVoTransport. ToArray returns exactly the bytes that were written, so I'll switch every call site in this file to it. In one response-check branch, the final else currently returns true. That path probably should not count as success, so it will return false. Login will return false straight away when _ServerPublicKey is null or empty. The password is only meant to travel encrypted with that key, and without the key there is nothing to encrypt it with.

The same framing logic lives in the toolbar client and in the listener. Both need the accumulate-then-search treatment, and the toolbar client also needs the zero-read check and the ToArray switch, so the two sides agree on how a message ends. Other callers of SendData should be checked to make sure they handle a null return.

Tests should feed a fake socket a reply whose marker is split across two reads, and check that the payload comes back without the marker. Another case puts trailing bytes after the marker in the same read, and another sends a multibyte UTF-8 payload. A further test closes the connection before the marker arrives and expects null rather than a hang. Others should confirm that a refused first endpoint falls through to a working second one, that serialized output has the same length as the stream, and that Login returns false when no server key has been exchanged.